On the game over screen, dragging or scrolling the results list makes the scroll bar jump to the wrong place. It moves in every axis instead of only vertically. It should stay in its column and move only up and down, tracking the list's scroll position.

In both spots that sync the scroll bar to the dragged content, the code reads the bar's current localPosition into sbPos. It then sets sbPos.y from MathHelper.Lerp, mapping pos.y across 0.._maxScrollY onto _sbMin.._sbMax, and assigns -sbPos back. Negating the whole vector flips x and z as well as y. On every call the bar's horizontal position mirrors around the parent origin, so it jumps to the other side, or flips back and forth each frame. Only y was ever meant to be inverted.

The fix is to put the negation on the lerped y value and write sbPos back unchanged, so x and z keep their values. I apply it in both places, the drag handler near the top and the later scroll routine, because they share the same logic. A test should check that x and z stay the same across repeated scroll updates, and that y equals the negated lerp result at both ends of the scroll range.